The test suite has no coverage for two behaviours of saving an incoming supplier invoice. The first is a goods remittance, which should produce neither an accounting entry nor a payable. The second is a delivery that exceeds its purchase order, which should be refused cleanly. A test is wanted that pins both down. The remittance must be marked as exempt from accounts payable while still moving stock. The over-delivery must return a clear message and leave nothing partially saved.

The existing tests build notes with helpers such as Nota, Ordem, Produto and SalvaNota, and they inspect persisted rows through Linhas<T>. I want one test covering two scenarios the suite does not yet exercise. For the remittance, I take Nota(2001), set IdTipoDeEntrada to 4 (which I understand to be the remittance entry type), drop the second item and clear Retencoes. After saving, I expect no LancamentoContabilBO. I expect a single IntegracaoDeNotaFiscalDeFornecedorBO linked to the returned id with IsContasAPagar false, which is the accounts-payable dispensation. I also expect one stock movement of 5000.

For the second scenario I save an order and read the id of its first item. I then build Nota(2002) tied to that item, but with 120 sacks of ADUBO against the order's 100. I remove Icms and adjust ValorTotalDosProdutos and ValorLiquido to 20260 so the totals are consistent. That way the only reason for refusal is the quantity check. The message must be exactly "A quantidade entregue de ADUBO excede a da ordem de compra!".

The important part is proving atomicity. Only the first note may remain in NotaFiscalDeCompraBO, and there must be no EntregaDeCompraBO and no ContaAPagarBO. Those last two are empty anyway after the remittance, so any row would have to come from the rejected save. Whether the service actually rolls back the note, deliveries and payables still needs checking against the implementation. Keeping both scenarios in one test is deliberate: a leftover row from the failed save shows up against the known state left by the remittance.